The header comments in the HCM roundabout code, and in several neighbouring HCM files, open with internal tracking tags such as "Written for issue 10 (declared nowhere in the first commit)" or "mw-hcmu:". A reader cannot trace these references, and they push the useful description aside. The comments should state only what each class or method does: the 2010 roundabout method, the headway units, and the critical-headway formula. This keeps the documentation readable. Behaviour must not change.

In HCM2010_Roundabout, the file header calls the class the HCM 2010 roundabout (chapter 21). It says the class applies HCM_RoundaboutBase's method with the 2010 capacity model. It describes the user's critical headways (mHCM2010RoundaboutCriticalHeadwayLeft/Right) and the follow-up headway (mHCM2010RoundaboutFollowUpHeadway) as milliseconds more than their defaults. The comment above DefaultCriticalHeadway explains that HCM2010RoundaboutPresenter keeps a user's critical headway as an offset. It gives the default as tc = 3600·B + tf/2 with tf = 3600/A. All of that is worth keeping. The problem is the prefix in front of each comment: a tracking tag on the header and "mw-hcmu:" on the method. Neither points anywhere a reader can follow.

I only reword these comments. I drop the prefixes, keep every technical fact, formula and identifier as it is, and re-wrap the text to the existing width. I don't rename members or touch logic. The one-line return in the method just above, which adds the user's offset to DefaultCriticalHeadway when it is nonzero, stays exactly as it is.

The same kind of tag appears in the headers of the 6th and 7th roundabout classes, the AWSC support classes, node-compliance classes, the SynSignal partials, NodeUnitUnit, and the partial HCM_CommonConstantsBase files. Those need the same cleanup so the HCM code reads consistently. One constants partial says "the rest of the class is issue 10's". That sentence has to name HCM_CommonConstantsBase.cs instead of just losing the tag, or the pointer becomes meaningless. Because only comments change, there is no new behaviour to test. A clean build plus a search confirming no "Written for issue" or "mw-hcm" prefixes remain is probably enough.